The simulation class no longer builds cleanly, and the toolbar gets no word when its modes change. Turning placement or removal of danger hooks and danger labels on or off should tell listeners, but the handlers it calls do not match the events the class declares. The help request and the sound handling that auto-silences the CPZ buzzer have the same mismatch. Clients also have no event to subscribe to when the RRX crossing alarm is silenced. All four modes should raise their activated and disabled notifications, and the RRX event should exist so the UI can follow along.

When placingDangerHook or removingDangerHook is toggled, the code sets a custom cursor on tilePanel and numberEntryForm, or puts the default cursor back. It then invokes DangerHookPlacingStarted/Finished or DangerHookRemovalStarted/Finished. The danger label setters do the same with DangerFlagStatusChanged, DangerFlagStatusFinished, DangerFlagRemovalStarted and DangerFlagRemovalFinished. Those names don't line up with what the class declares now, so subscribers get no notification and the file won't compile against the rest of Sim. The fix is to invoke the declared members, which follow one pattern: placingDangerHookActivated/Disabled, removingDangerHookActivated/Disabled, placingDangerLabelActivated/Disabled and removingDangerLabelActivated/Disabled. These names also fix a misleading one. DangerFlagStatusChanged was actually an "activated" signal, and the new name says so.

The same mismatch shows up elsewhere. UserRequestsHelp checks and calls onRequestUserHelp, but the member it has to use here is called iv. That name is unclear, and I keep the change to making the call match it rather than renaming the declaration, because other partial files of Sim use similarly short handler names (it, ii, ip). Renaming one by itself would spread into places I'm not touching now. The sound-option block reads and writes CommSystem.TelerailIsRinging, CPZIsRinging and AutoSilencedCPZ through the property. I'll move those to the commSystem field, which is what the class holds. Whether the public property still exists, or has side effects that matter here, still needs a look before I rely on the field alone.

platformMonitorManager is marked NonSerialized but is created inline with new PlatformMonitorManager(). An inline initialiser doesn't run when the object is deserialized, so a restored Sim would end up with null there anyway. I'm dropping the inline creation so the field starts null everywhere, and creation happens in one deliberate place. I need to confirm that such a place exists, probably wherever the other non-serialized members are rebuilt after load. If it doesn't, the PlatformMonitorManager getter would hand out null to callers that expect an instance.

I'm adding an Action event for the RRX crossing alarm being silenced, next to the other public events at the bottom of the class. Using an Action instead of a custom delegate keeps it simple, since no payload is needed. The networking side has events for CommSystem location commands and telerail commands, and a client UI will probably want to mirror the silenced state. Raising the event belongs in the RRXDefect branch, or wherever the silence is actually handled, and that code needs checking.

On edge cases: each danger hook setter first updates the cursor on tilePanel and numberEntryForm, each guarded by a null check, and the events sit inside those branches. So if both are null, nothing is raised. If both are set, the hook events are raised once per form. I'll keep that in mind when counting invocations in tests and look at it separately. The null-guarded invoke pattern stays, so a mode with no subscribers is still harmless. The CPZ path still runs only when CPZIsRinging is true and buzzerCanceled is false, and it still presses and releases "SILENCE" before setting AutoSilencedCPZ.

Tests should check that turning each of the four modes on raises its activated event and turning it off raises its disabled event, with the cursor switched to the matching resource and then back to Cursors.Default. The help request should reach its subscriber. A freshly built Sim and a deserialized one should agree on the state of PlatformMonitorManager once setup runs. With the CPZ option enabled and the CPZ ringing, the sound tick should set AutoSilencedCPZ only when the buzzer isn't cancelled.